Several game scenes build their disc/node prefab by hand. Each copies the same animator usher setup, sphere collider and DiscNodeController wiring, and some also copy the hidden Symbol, DropShadow and Overlay children. The copies have already drifted, for example in outro length and child order. The node prefab should be defined once so every scene gets the same base and only states what is different.

Today DiscNode here creates the "DiscNode" prefab itself. It adds an Animator with default state USHER.USHER_IDLE, an intro transition of 0.5 that continues into USHER_DONE, a direct USHER_DONE transition, and an outro of 0.5. It also adds a SphereCollider and the DiscNodeController. A local Child helper makes the three hidden child objects. Another scene repeats all of this with a 1f outro plus Rigidbody and TextMesh, and a third does the same with a TextMesh label. The only real differences are the outro length and a few extra components, so I'll move the shared part into Ui. DiscNode(name, outroLength) will return the controller, and DiscParts will create the three hidden children.

The USHER_DONE transition appears only in this scene, so it stays here as an extra AddTransition call on the returned controller's Animator, and Child is no longer needed. The order the children are created in changes, so nothing should depend on sibling index; I'll probably need to check that. A test should confirm that each scene's prefab keeps its animator transitions and outro length, keeps its components, and that the three refs exist and start inactive.